The report query-building code has redundant conversions, such as calling ToString() on a value that is already a string before checking its length. The wider cleanup across the blood bank pages removes this kind of noise so the code reads plainly, without changing any behaviour.

Here the query builds a select over ap_donarinfo with outer joins. It adds the donation-date where clause only when fromDate has content, and it tests that with fromDate.ToString().Length > 0. fromDate is probably already a string, since it goes straight into TelreTor.Common.MyCDate alongside toDate. If so, string.ToString() just returns the same instance and the call adds nothing. Checking fromDate.Length directly gives the same result and matches the other cleanups in this pass, which drop SelectedValue.ToString(), hid.Value.ToString(), a MycInt wrapper around an int that is already an int, and (DbTransaction)null casts.

I still need to confirm that fromDate really is declared as string, or the new form will not compile. A null fromDate throws in both forms, so that case behaves the same. An empty string still skips the filter. I am not touching the rest of the query or the date formatting. A test should check two things: an empty fromDate produces the query with no where clause, and a non-empty fromDate and toDate produce the same date-bounded clause as before.